Finance plans currently have to be assembled by hand, detail by detail. There is no way to ask the system to cost a production master automatically. For that master, the system should take the bill of materials of each production at each requested location. It should multiply in the requested quantities and the planned work-order quantities and capacities, price each material from PIM price history, and save the result as a finance of a given version with a total. Separately, finance details saved through the existing path are stored without their application id, so they are not scoped like everything else.

Today the finance service creates a finance from details the caller passes in. For each detail it stamps an id, the parent FinanceId, the creator and the timestamps, but it never sets ApplicationId. Every other entity in this module is filtered by application, so those detail rows are orphaned from their tenant. That part of the fix is one assignment in the existing loop, using the applicationId the method already receives.

The larger need is a generated plan. The data apart from prices is all in the production database. Productions hang off a ProductionMasterId and carry a BomTempId and a LocationSrcId. BomTempLines carry the object, its group, type, name and quantity, plus an OperationId pointing at a RoutingWorkcenter, which in turn names a WorkCenter. WorkOrders per production carry TotalQtyPlanned and Capacity per work center. Prices come from the PIM product service, and GetProductPriceHistory already picks the applicable entry.

I want one new method that takes the application, a time, the actor, a list of quantities by location reference and product attribute, the production master and a version. It builds a Finance header with that version and TimeOfFinance. It loads the master's productions once and resolves each production's BOM rows by joining lines to routing steps and work centers. It fetches price histories once for all distinct object ids. For every requested quantity it then walks the productions whose LocationSrcId equals the quantity's ReferenceId. For each BOM row it finds the work order on the same work center and emits a FinanceDetail. TotalCost is unit price times planning quantity times BOM quantity times the requested quantity times capacity. The header total is the sum of the details, and everything is added and saved in one SaveChangesAsync before the cache is invalidated. I could have built the detail list and pushed it through the existing save path, but that path probably expects caller-shaped input and recomputes nothing. A dedicated method keeps the derivation and the persistence together.

The edge cases come from nullability. If no work order exists for a row's work center, WorkOrderPlanningQty and Capacity stay null, the lifted decimal multiplication makes TotalCost null, and the header sum treats it as zero. That is what I want: the row still shows up, but it contributes no cost. A missing price is different. UnitPrice is a nullable double fed through Convert.ToDecimal, which should yield zero rather than null, so the row's cost becomes zero. The BOM joins are inner joins, so lines with no matching routing step or work center are silently dropped. A production whose location matches no requested quantity produces nothing. Two quantities for the same location but different attributes each produce a full set of rows. The per-production BOM query and the per-pair work-order query are N+1 style. That is acceptable for the size of a production master, though it is worth revisiting.

Alongside this, the service interface probably needs the new signature declared, and whatever exposes finances to callers needs an entry point. The QuantityByRef shape must exist with ReferenceId, ProductAttributeId and Quantity. The using directives for DB.Extensions and PIM.Models become unneeded and can go.

Tests should seed two work centers, a routing, a BOM with lines on both steps, two productions at different locations and work orders on only one center. They should assert that only the requested location's productions yield details and that every detail and the header carry the application id. The total should equal the product of the five factors where all are present. Rows without a work order should have a null TotalCost and be excluded from the header sum, and an object with no price history should cost zero. A separate test should confirm that the existing save path now persists ApplicationId on details.